The build breaks on the hue-to-color helper in the view model, because its switch arms mix integer and double tuple elements. Separately, when an error is reported before the main window has been shown (for example during startup), showing the error dialog fails instead of displaying the message. Both should work so the app builds and startup errors reach the user.

The hue conversion deconstructs a switch expression into three doubles, but the arms are tuples like (1, x, 0) and (x, 1, 0), which mix int and double in different positions. A switch expression needs one best common type across its arms, and these tuple types have none. Deconstruction does not provide a target type, so this probably fails to compile. Writing every literal as a double (1.0, 0.0) makes every arm (double, double, double) and leaves the color math unchanged.

The other problem is Owner, which returns Application.Current?.MainWindow without checks. WPF refuses a window that has not been shown as an owner, so an error raised before the main window appears probably makes GenericDialog.Info throw. I'll return MainWindow only when IsLoaded is true and null otherwise. GenericDialog probably already accepts a null owner since the property is Window?, but that needs a look. A test should raise an error before the main window loads and confirm the dialog appears.